Several test classes in the CampaignGenerator test project each carry their own private copy of the same small helpers. One looks up a WinForms control by name and casts it to the expected type. Another returns the map thumbnail at a grid position of an operation. The copies are identical and are already drifting into more test files. The wanted outcome is one shared definition of each helper, used by every test class that needs it, with no change to what any test does or asserts. That way a fix or tweak to a helper only has to be made once.

Right now EditorTests, DetailsTests and a third test class that drives PanelPurchase and PanelMission each declare the same private static generic lookup. It calls parent.Controls.Find(name, true), takes element [0] and casts it to T. Two other test classes, the battle-outcome tests and the supply tests, each declare an identical private MapAt(Operation, x, y). It wraps getMapThumbnail(getMapIndexByPosition(new Point(x, y))). Nothing is wrong with the behaviour. The problem is plain duplication, which will keep growing as more form and operation tests get written.

The test project already has a shared static helper, ProgramFolder. Tests use it for LoadMaps, LoadNations, FindUnit and for building campaigns. I'll move both helpers there as public statics. That file then needs using directives for System.Windows.Forms (Control) and System.Drawing (Point). I'm not creating a new utility class, and I'm not adding an extension method on Control. ProgramFolder is already the established home for cross-test helpers, and calling ProgramFolder.Find and ProgramFolder.MapAt matches how FindUnit is already used. An extension method named Find on Control would also sit too close to the existing Controls.Find and read confusingly.

Every call site changes mechanically: Find<...>( becomes ProgramFolder.Find<...>( and MapAt( becomes ProgramFolder.MapAt(. This includes the Procure helper in the purchase test class, which uses the lookup twice. The bodies stay character-for-character the same. A missing control still throws IndexOutOfRangeException and a wrong type still throws InvalidCastException, so failures look the same as before. The private Node and Mouse helpers stay where they are, because only one class uses each. The supply test file probably still needs System.Drawing for other uses, so I'll leave its usings alone. I should also check that no test class still relies on a private Find or MapAt after the deletions.

No new test is needed, since this is a pure refactor. The existing tests are the check. They must compile and still pass: the editor round-trip, the details refuel case, the purchase and mission panels, and the supply and victory tests.